Fetching credit customers from the hub never gives usable settlement accounts. The hub forwards the cloud's credit-customer records under the cloud's own field names, so account ids and names come back empty. Credit customers should read as settlement accounts with their id, name and balance filled in.

Right now the credit-customer call sends a GET, returns an empty list if the status is not a success, and otherwise deserializes the body straight into a list of SettlementAccountDto using JasmineLocalApiClient.DefaultJsonOptions. The hub passes the cloud's records through unchanged, and their fields are named Account_ID, CreditCustomer_Name and Balance. Apart from Balance, probably none of these names match the DTO's properties, so AccountId and AccountName stay at their defaults. I could put JSON name attributes on SettlementAccountDto, but that DTO probably serves other sources too. So I'd rather read into a small private record that matches the cloud's shape and map each record to the DTO.

The name is nullable in the payload. AccountName gets an empty string when it is missing, and AccountNamePL keeps the raw value. A null list still becomes an empty list, and the existing catch-all still returns an empty list on any failure. The test should fetch credit customers and assert that a known account, "Al Noor Trading", comes back with a positive AccountId.